The test color setter pushes its color, time and speed to the sparks particle system on every frame. That repeats needless work and overwrites any other change made to those settings at runtime. It should apply its configured values to the effect once, with the same scaling of lifetime and speed as today.

Right now TestColorSetterAppliesItsFieldsOnEveryUpdate pins down the per-frame behaviour. It loops over two modifiers, changes Color, Time and Speed between broadcasts of "Update", and checks after each one that startColor.colorMax, startLifetime (2× Time) and startSpeed (5× Speed) follow the new values. Once the setter stops applying its fields every frame, the second pass of that loop fails. So the test has to describe the new contract rather than the old one. A dirty-check that reapplies only when a field changes would also keep the loop passing, but it still polls every frame, and that is the thing I want to stop.

I'll rename the test to TestColorSetterAppliesItsFieldsOnUpdate. It will set Controller, Color (0, 0, 0.5, 1), Time 2 and Speed 3 before Load, broadcast "Update" once, and assert the color, a lifetime of 4 and a speed of 15. I'm picking different values for Time and Speed so that a swapped or wrongly scaled field shows up. I still need to check which other drivers and tests depend on the setter reapplying its values every frame.